The "save file" button in the SDI-12 command-line window does nothing when clicked. Users want to save the command-line log text to a file they choose, so that a session can be kept and reviewed later. If writing fails, they should get an error message.

At present, ToolStripButtonSaveFile_Click has an empty body. The toolbar button is wired up but never acts. I plan to show a SaveFileDialog with log, text and all-files filters, and return quietly if the user cancels. Otherwise I store the chosen path in strFileLocation and write richTextBoxCmdLine.Text through a StreamWriter. This probably uses the myFileWriter field the class already has, and I still need to check how the rest of the class uses it.

A bad path or a locked file would throw, so I catch the exception and show the existing VALIDATE_FILEPATH_ERROR resource rather than add a new string. The finally block closes the writer and sets it to null whether or not the write worked. A test should confirm three things: cancelling writes nothing, a valid path gets the exact box contents, and a failing path shows the message without crashing.